The private field in MatchCardSystem that holds the group of selected pieces is misspelled as "_selectedItemsGgroup", with a doubled "G". It reads like a typo and makes searching awkward. Please give it the correct spelling without changing how the system behaves.

MatchCardSystem keeps a private Group field named _selectedItemsGgroup. In SetPool it is assigned the pool group matching Piece, CardListener and Selected, and OnItemSelected is subscribed to its OnEntityAdded event. The stray second "G" is only a spelling slip. Since the field is private, renaming it to _selectedItemsGroup inside this class is purely cosmetic, and the group matcher, the event subscription and the OnEntityDestroyed hookup stay exactly as they are.

Every reference in the class has to be updated together, or it will not compile. The compiler will catch any use I miss, which probably includes later uses such as unsubscribing or iterating the group. I also want to check that nothing outside the class reaches the field by name through reflection or a serialized name string. That seems unlikely for a private ECS system field. No new test is needed; the existing behaviour of selecting two cards and matching them should simply keep passing.